The bracket view-model code is full of explicit numeric casts between int and long. Round numbers are compared as `(long)1`, view Y positions are cast to int, round locations are cast to long, and the go-to-round message sends `(long) i`. This hides what types the bracket data really uses and makes silent truncation easy. The bracket should use consistent numeric types for rounds, positions and locations, so these values flow through without conversions and behave exactly as they do today.

Today the bracket code casts at almost every boundary. First-round items are picked with `item.RoundNumber == (long)1`, and each round is gathered with `(long)roundNumber`. `ActualY` gets `(int)y` even though the comment says `LoadViewsAtY` depends on it. When rounds shift, `oldLocation - delta` is cast to long before `MoveRoundToLocation`. Elsewhere the outcome index `o` is cast to int for `GetYPosition`, and the loop index is sent as `(long) i` in the `GotoRoundMessage`. The likely cause is that the round, position and location types in the models and helpers disagree. Rather than keep papering over that at each call site, I want to align the declarations so each value has one type from source to use, and then drop the casts. Adding more conversions would only hide the mismatch further.

The risky spots are where a cast changes meaning and not just type. If `y` is wider than int, removing `(int)y` only works if `ActualY` takes the same type. Whatever comparison `LoadViewsAtY` does then no longer sees truncated values, so I need to check that the visibility checks still fire at the same points. The `GotoRoundMessage` payload changes from long to the loop's type. Every subscriber must expect that same type, or the handler will probably stop matching and round navigation will quietly break, so the subscribers still need a look. Tests should check that first-round lookup, per-round grouping, view placement and lazy loading by Y, round shifting, and go-to-round navigation all behave as before.